Two device tests drive kUpload's update control in almost the same way: one sends a small knetSet.ini, the other sends a generated KPT project. Each repeats the full setup, the event handler and the wait loop, and they check the result differently. The first compares the event status, so a failure says nothing about why the upload stopped. The second checks the message text. I want both tests to upload the same way the program does, for KNET ID 1, and to check the reported message, so that a failure shows the device's actual reason.

Both tests build a `kUpload.KUpdateControlBasic` and go through the same steps. They call `CreateControl` and `initControl(True)`, turn on `KnetIDEnabled` and set `KnetID` to 1. Then they call `SetFile` and `SetConnection` and start the transfer with `initUpload`. After that each pumps `Application.DoEvents()` until `e_eventHasOcurred` fires or a deadline passes, 20 seconds in one test and 150 in the other. The only real differences are the file, the connection and the time limit.

The checks differ in a way that matters when a test fails. The knetSet test collects `EVENT_STATUS` values and asserts that `events.Single()` equals `FINISHED`. If the wait times out, `Single` throws on an empty list, and the failure does not say what happened. If the device reports an error, the assertion only shows an enum value, and the message that explains it is thrown away. The KPT test keeps the message in `why` and compares it to "Upload Finished". That is more useful, but `why` starts as an empty string, so a timeout shows up as an empty actual value.

I will move the sequence into one shared function that takes the connection, the file and the time limit in seconds. It returns the message of the first event, or Nothing if no event arrives before the deadline. Each test then becomes a single assertion that this result equals "Upload Finished". I am choosing the message over the status because the status cannot explain a failure, and the KPT test already trusts the message text. The handler records only the first message, which matches how both loops already stopped waiting after the first event. Returning Nothing on a timeout keeps that case separate from an empty message.

One behaviour does change. The knetSet test used to fail if more than one event arrived before its loop checked, because of `Single`. The new function ignores any later events. I think that is fine, since the loops never waited for a second event anyway. The knetSet test now gets its connection by passing `Connect(6136)` straight in. The KPT test passes the `conn` it already opened and formatted with `DeviceFormat`. Neither test closes the connection inside the upload step, and I am not changing that.

Nothing outside this test class should need to change, because the control's API is used exactly as before. Each test should still prove that the upload reached the simulated unit and not just that a message came back. The knetSet test keeps checking that `unit.files("knetSet.ini")` holds "[KID:1]". The KPT test keeps checking that projectFile.kpr, TelvilorConf.ini and index.htm reach `unit.files`. With the message checked first, a failed transfer will show the device's own reason instead of an enum value or an empty string.